The local NumberFormatInfo that formats extra values in ExtraBoxManager (and in CoinsExtraBoxManager) is called `_nf`. The leading underscore reads like a field, and the abbreviation hides what the variable is. It should get a clear local-style name so the formatting code is easier to read, with display output unchanged.

Right now the code builds a NumberFormatInfo from a fresh en-US CultureInfo and sets NumberDecimalDigits to 0 and NumberGroupSeparator to ",". It then formats `_extra.value` with "{0:N}" into `value.text`. The variable holding it is `_nf`. This class uses a leading underscore for things like `_extra`, so `_nf` looks like a member when it is really a throwaway local. I'm renaming it to `numberFormat`. It's a pure rename: the culture, the digit and separator settings, the format string and the assignment all stay exactly as they are, so the displayed text cannot change.

I could pull the formatting into a shared helper or a cached static, since the identical block also appears in CoinsExtraBoxManager. That would change structure and lifetime, though, and this task is only about naming. I'll apply the same rename there so the two stay consistent, and check whether other managers copy the block too. No new behaviour needs testing. A quick check that a value like 1234567 still shows with comma grouping and no decimals is enough.